The album view model has no constructor that loads a project's saved album. When it is opened, the chosen parts and their order, the title, subtitle, author, A3 plan paper, prices, tile scale and logo should all come from the project. Parts that were not saved should still appear, unticked, after the saved ones. The first preview should then be laid out once.

The class already has the pieces a constructor needs. There is the `Parts` collection and the `Scales` choices taken from `PlanAlbumPage.StandardScales`. There are backing fields for title, subtitle, author, paper, prices, tile scale and logo. `pages` holds exactly what was last previewed and is what the PDF job prints. What is missing is a way to build the view model from an `EditorContext` plus the material options. I build `Parts` from the saved `album.Parts` in their saved order, then append every other `AlbumPart` value with its flag set to false. Each row gets `Rebuild` as its change callback. The title falls back to `project.Name` when none is saved. The tile scale is matched against `Scales` and ends up null when the saved value isn't a standard one. The logo is read only if its attachment key still exists in `project.Attachments`, and it is copied so the view model owns its own bytes.

I write the backing fields directly instead of the generated properties. The property setters would probably each call `Rebuild`, so the page set would be laid out several times. With the fields set directly, one `Rebuild` at the end does it once. Tests should check four things. Saved order is kept and unsaved parts come last, unticked. A missing title uses the project name. An unknown scale gives no selection. A dangling logo key gives no logo.